When I go back to the manual invoice page from the expense or time-entry details page, it starts over and loses what I had entered. The project ID and line table should come back, whether the site runs at the root or in a virtual directory.

ManualInvoice only restores the session's line table when the referrer's path matches the application path followed by /Billing/TEDetails.aspx or /Billing/ExpDetails.aspx. It builds that application path by taking the folder name after the last backslash of Server.MapPath(".."). That name is the physical folder, which need not match the virtual path. At the site root it still yields a folder name, so the expected path gets a spurious segment and never matches. I am switching to Request.ApplicationPath with the trailing slash trimmed, so the root gives an empty prefix and /App stays /App. The test's WebSession helper also has to send a referrer. Posts should carry LastUrl, and the same referrer should stay on through the redirect loop, as a browser's does.

The test currently hides the bug by re-submitting txtProjectID as MIP1 after returning. With the fix, the test should instead assert that the returned page already shows MIP1 in txtProjectID. That pins down that fp_getLastSettings runs on the way back.